The variable holding the result of the "Open Snapshot" file dialog is named `openDialog`. That name suggests it holds the dialog itself, when it actually holds the list of chosen snapshot paths. Rename it so the code says what it holds. Opening snapshots must behave exactly as before.

The handler calls `OpenFilesDialog` on `PersistentPathDialogs` and stores the result in `openDialog`. It returns early when that result is null or empty, and again when `MultipleSnapshotsActions.TooManyToOpen` rejects its `Count`. Otherwise it loops over it, skipping empty paths. The value is a collection of paths, not a dialog object, so `openDialog.Count` and `foreach (var snapshotPath in openDialog)` read oddly. Naming it `snapshotPaths` fits the loop variable `snapshotPath` and the comments around it.

This is a pure local rename. It touches only the declaration, the `IsNullOrEmpty` check, the `TooManyToOpen` argument and the loop source. The checks, their order and the skipping of empty paths all stay the same. No other file refers to this local, so nothing else needs updating. I don't plan new tests, since behaviour does not change. Any existing tests for this action should still pass for cancel, too many files, and mixed empty and valid paths.